The sticky group header list misbehaves in three ways. When the top visible item is itself a group header, it shows twice, once in the top panel and once in the list, because scroll normalization reacts to the entry above the top item instead. Headers that should dock at the bottom stay in the list, and headers still in view get docked. A full reset of the groups collection also rebuilds the list the wrong way. All three need fixing.

NormalizeVerticalOffset gets the index of the top item and should shift the offset by one only when that item is a StickyGroup. Today it looks at `_compositeCollection[index - 1]` with bounds checks on `index - 1`. So it fires when the entry just above the top item is a header, and it does nothing when the top item is a header. The fix is to test `_compositeCollection[index]` with bounds `index >= 0 && index < Count`. That bounds check also lets index 0 through, which the old check excluded. The scroll-up direction moves back above the header, so the comment needs to say that too. I keep the deferred scroll so ScrollChanged does not re-enter itself.

In the header layout pass, a non-top group with a known TempYPositionInList gets `headerIsDockedAtBottom` from comparing its in-list bottom edge with the space left at the bottom. The comparison is inverted. A header whose position plus height is above bottomCoordinate is in view and should stay in the list. Only one that reaches past it should dock, so the `<` becomes `>`. An exact tie now counts as staying in the list. That seems right, since the header fits exactly.

The whole-collection-changed handler calls CreateGroupsList(true). That flag is wrong for a reset, and the call should pass false. I still need to check what that parameter controls in CreateGroupsList, and check the other callers, before I trust this. Tests should pin down three things: a header as the top item triggers the offset shift while a header directly above it does not; a header at index 0 is handled; and bottom docking switches exactly when the header's bottom edge passes bottomCoordinate.